The run scene that the test harness builds cannot yet host combat or the full run events. It has no way to drive enemies along their curves. It also has no bosses' attack data, no bullets, no delayed background work, and no fixed-point container. The player has no effect to show when it dies and is revived. The engine also does not know the project's own layers, so code that looks layers up by name finds nothing. The aim is for level runs with shooting, enemies, bosses, deaths and revives to work in the built scene so they can be tested like the real game.

Today BuildRunScene puts a game control on a root with the level manager, tutorial manager, asset manager and character event receiver. Under Managers it adds the spawn manager and the instantiated GroundManager prefab, whose Tutorial child feeds the asset manager's tutorialMapRandom. Then it builds the player and the camera rig. Nothing in that scene drives enemy curves, boss attacks or bullets. PlayerControl is added bare, so its death effect prefab stays null. The new combat and run-event tests start levels 4, 5, 6, 7 and 8 and expect enemies, bosses, shots and a revive to behave. Against this scene they would probably fail on missing singletons and null references.

I mirror the real scene's layout. BezierCurveManager and BulletManager go on their own children under Managers, the way SpawnManager already does. BossDataManager comes from its prefab in the same level-mode folder as GroundManager, because it carries the bosses' attacks in its view and building it by hand would lose that data. BackgroundWorker and FixedPointContainer sit on the control root. BackgroundWorker is internal at the moment, so it has to be made public before the program can name it. PlayerControl gets its deathGonEffectPrefab from the Resurrection effect resource. I assume that name is right; the resource path still needs a check.

The layers need something else. Code that calls layer lookups by name, such as Ground, Obstacle, Enemy and Item, needs the engine to know them before any scene loads. A static constructor on Program sets them once, before Main or the test entry points like RegisterScenes run. That covers both the process path and the test path, which never goes through Main. The order matters, because it should match the project's settings.

Alongside this, Running keeps its previous and current ground. A step that crosses into a new piece then counts the old piece's remainder even when the track id does not fall. Tests should pin that the run scene has each new manager, the boss prefab's data, the player's death effect, and correct distance across piece boundaries.